The managed wrapper for LTransformFeedbackLoop, like its sibling wrappers, exposes more than it should. It has a typed native pointer field that is only ever set to null, a constructor that takes a raw native pointer, and position gain and orientation gain accessors. These should leave the public binding surface so the wrapper offers only what is meant to be supported.

Right now LTransformFeedbackLoop declares FNativeObject_LTransformFeedbackLoop. The native-pointer constructor always assigns it null, so it never holds the pointer its type suggests. That constructor casts the pointer into the inherited FNativeObject and calls InitInternal. The parameterless constructor sets FNativeObject to null. Near the end of the class sit SetPositionGain, GetOrientationGain and GetPositionGain, which call Module1.fqe, fqf and fqg. I could wire the field up properly instead. But the same trimming applies to LFeedbackLoop, LQuaternionFeedbackLoop, LProportionalFeedbackLoop, LCollider, LCollisionShape and Particles, so removing these members is more consistent than fixing each field one class at a time.

The setter that calls Module1.fqd stays, and so does the empty constructor region. With no constructor left in this part of the class, C# supplies an implicit parameterless one, unless another part of this partial class declares constructors. I still need to check the other parts. Anything that does new LTransformFeedbackLoop(ptr), or calls the three removed accessors, will stop compiling, so those call sites need a look. A test should confirm that the bindings build, that the removed members are gone from the type, and that the fqd-backed setter still reaches native code.